When progress rules are processed, the mandatory custom-property check is skipped for every later rule once any earlier rule lacks an actual finish date. Each rule should be judged on its own. Also, the override path ignores the rule's document-number generation key (DOC_GENO_KEY), although the rule defines one. It should be picked up.

In the loop over INPUT_RULE_UPDATE rows, bHasManCustPropMissing is set to true when iValidateCustomProp is 1 and the row's ACT_FINISH_DATE is empty, but nothing ever clears it. After one rule without a finish date trips it, every later Rule or Default rule in the loop also skips the mandatory check. The comment even describes this sticky behaviour. I reset the flag to false at the top of each Rule/Default iteration and reword the comment, rather than keeping the latch, so each rule's own finish date decides. A test should run two rules where the first has no ACT_FINISH_DATE and the second has one, and confirm the second is still checked.

Separately, the override block reads LINK_TYPE from oDrRuleInfo[0] but not DOC_GENO_KEY, so sDocNoGenKey probably keeps an earlier or empty value there. I copy the pattern used for sLinkType: take the column when it is non-empty, otherwise use string.Empty. Where sDocNoGenKey is used later still needs a look.